When I drag a new screenshot selection up or to the left of where I started, the cut area gets a negative size and is wrong. Once a selection reaches its minimum width or height, some edges or corners also stop resizing. Selections should work in every drag direction.

While the user draws a selection, the mouse-move handler builds CutImageArea from RectStartPoint plus a Size of e.X − start.X by e.Y − start.Y. Dragging up or left therefore produces a rectangle with negative width or height, which probably breaks drawing and later cropping. I'll normalize it instead: take the smaller of the two points on each axis as the origin and the absolute differences as the size. I prefer this to fixing it up later, because every later user of CutImageArea then sees an ordinary rectangle.

In the check that sets re, which probably decides whether a resize goes ahead, hitting MiniWidth or MiniHeight sets re to false no matter which handle is dragged. So a selection at minimum width can't be dragged from the top edge, even though that only changes height. I'll skip the width limit for the N and NE directions and the height limit for the W and SW directions. The earlier condition that also sets re to false stays as it is. Tests should drag in all four quadrants from the start point and check for a positive size, and should resize a minimum-width selection from its top edge.